The background handler that backs up tracks is named `Backup_trk`. That name is abbreviated and uses an underscore, which does not match the PascalCase naming of C# methods. It is hard to read and search for. Give it a clear, conventional name without changing what it does.

`Backup_trk` is a private method with the `DoWorkEventArgs` signature. It reads a `BackUPChs` argument (Head and so on) and loops with a `repeat` flag to back up tracks. Its only wiring in the lines I'm looking at is the `DoWork` subscription on the `Backup_Track` BackgroundWorker, which is created just before `RunWorkerAsync(param)`. Renaming it to `BackupTrack` fits standard C# method naming and says plainly what it does. I'm deliberately not renaming the local `Backup_Track` variable or other names like `Waiting.Number` here, to keep the change narrow.

Because the method is private, the rename should only reach references inside this class. The `DoWorkEventHandler` construction has to be updated to match. I still need to search the project for any other uses of `Backup_trk`, such as other subscriptions or reflection by string name, which the compiler would not catch. Behaviour is unchanged, so the real check is a clean build and a backup run that still fires the worker.